If a user types a certificate number into a parcel grid cell and clicks update while that cell is still being edited, the value is not saved. The save only sees the edit after the user leaves the cell. The value typed in should be saved even though the cell was never left.

The update handlers (ft_Update in one form, btnCapNhat_Click in another) decide whether to save by asking the dataset HasChanges. A value still in the dgvThuaDat editing control has not been pushed into the DataGridView cell, and the binding has not ended the current row's edit. So the DataRow is unchanged, HasChanges is false, and nothing is written. The fix is to commit the grid's pending edit and then end the current edit on the binding manager for the grid's DataSource, both before that check. I guard on DataSource being non-null because BindingContext needs a data source. I considered forcing validation by moving focus, but that depends on focus behaviour and is less direct.

The existing test sets the DataRow column directly, so it never hits this path. It should instead make the SoPhatHanhGCN cell of the only row current, begin editing, and put "BA000007" into EditingControl. Then it clicks btnUpdate without leaving the cell. The checks that follow should confirm the value was saved.